The back-button test in CarTests assumes the title bar's coin shop drawer already sits in its "in" position when the garage opens, as the prefab happens to hold it. That is fragile. The test should put the drawer in place itself, then check that back puts it away.

Right now BackClosesAnOpenShopPanelElseAsksToQuit opens the garage and at once asserts that panelCoinShop's UIAnchor pixelOffset equals positionOffSetIn. That only holds if the prefab stores the drawer in its open layout. If the prefab or the startup logic ever begins with drawers hidden, the test fails before it reaches the behaviour it is meant to check. Worse, it is really testing prefab data instead of the back button.

I'll make the setup explicit by calling coinShop.In(). Drawers animate, so the offset may not match right away. I'll wait with PlayerLoop.RunUntil up to 100, the same way the next step already waits for positionOffSetOut. The test should still pin down that the drawer is truly in before Back is clicked, that Back then drives it to positionOffSetOut, and that no DialogCommonView appears. The comment needs a small update to match.